In the two profile checks that decide whether a part counts as new, CheckIsNewPartPointFromProfile and CheckIsNewPartPointMathFromProfile, the looked-up score sits in a local named only `num`. That name says nothing about what the value is, so anyone reading the "not found or zero means new" logic has to trace back where it came from. The local should have a descriptive name, with no change in behaviour.

Both methods start a float local at -1f to mean "not found". They walk APIRequest.instance.profileUser.data with null checks and, if partPoints holds partID for the level, overwrite it with the stored score. The math variant first rounds that score with Mathf.RoundToInt, so 0.4 becomes 0. Each method then returns false only when the value is greater than 0. The logic is fine. The trouble is that `num` hides the meaning, and the comments ("-1 means not found; a stored 0 also counts as a new part", and the rounding note) are doing the work the name should do. I'll rename it to storedPoint in both methods so the two stay parallel and the existing comments read naturally against it.

This is purely a rename. The -1f sentinel, the null-guard chain, the ContainsKey lookup, the rounding and the `> 0` comparison all stay exactly as they are. The local is method-scoped, so nothing else in the file or project has to change. No new behaviour needs a test, but if tests cover these checks they should still pass unchanged. The cases that matter are a missing entry, a stored 0, a math score that rounds down to 0, and a positive score, which should return true, true, true and false respectively.